In debug mode, the player-related debug keys (h, j, b, 9 and n) assume a player exists. Pressing them in a scene without a player, such as the title screen, fails instead of doing nothing. Those keys should quietly do nothing when there is no player, while the other debug keys, like spawning an enemy with "e", keep working in every scene.

The Debug script handles its keys in one block. The "h" key adds 100 to HP.HP and syncs HP.HPbar by hand, "j" calls HP.Damage(100), "b" and "9" move the object tagged "Player" to the "Bossarea" position or to Warp, and "n" toggles invincibility through hoge. Each of these dereferences HP or looks up the player by tag, so in a scene with no player they hit a null reference. Keys that only spawn enemies or swap cameras don't depend on the player and can stay as they are.

The smallest fix is to add HP != null to each of the five conditions. HP is presumably the player's PlayerHP, found when the scene starts, so probably null when there is no player; I should confirm where it gets assigned. Using HP as the single test for "there is a player" keeps the check uniform, including for "b" and "9", which look up the tag rather than using HP. The other option is an early return for the whole block, but that would also turn off enemy spawning, camera toggles and the InputSystem.TypeA switch on player-less scenes, and I don't want that. A test should load a player-less scene with isDebug on, press each of the five keys and expect no error, then press "e" and confirm an enemy still spawns.